The static Game class no longer builds against the current state enums. It still uses the old names for country purchase, download and lock states, and for element borders. It refers to "Dotded" red and green borders, but the border enum only has a dashed green style and no red one. It also imports two talmebex namespaces it should not depend on. Game should build against the current enum names and keep each country's purchase, download and lock classification. Elements whose recipe partner is already opened should get a dashed red border drawn with its own sprite.

Game maps data onto state enums in several places. GetCountryIAPState returns Bought when the reward's store id is recorded as purchased, and ReadyToBuy otherwise. GetCountryReadyState returns NoReady when BundleTask.Check is true. GetCountryLockableState returns NoLockable only for a free, non-basic country and Lockable for everything else. The border helper returns DotdedRed when any partner ingredient is already opened, and DotdedGreen when none is. The ElementBorderType enum only has DashedGreen at value 3 and no dashed red value, so the "Dotded" references cannot resolve. The country enum names were probably renamed alongside it, to NeedPurchase, NeedDownload and Lock/Unlock. I still need to confirm those definitions before relying on them.

I will only rename at each use site and leave every condition as it is. Cost, basic, the purchase lookup, BundleTask.Check and the partner test all stay the same. Each country lands in the same branch as before, under the new name. I will update the comments next to each check so they name the new values. For borders, I will add DashedRed to the enum at value 5, after Empty, rather than renumbering. That keeps existing values, including Empty at 4, stable for anything that stores them. ElementBorderController also needs a BorderDashedRed sprite field and a switch case for it. Without them the red case would leave the previous sprite in place. The sprite also has to be assigned in the scene or prefab. I will drop the talmebex and talmebex.crypt imports, but first check that nothing remaining in this file uses those namespaces.

A test should pin down three things. First, each country case still maps to the same branch under the new names: zero or negative cost, basic, and paid both bought and unbought. Second, BundleTask.Check being true yields NeedDownload. Third, the border helper returns DashedRed exactly when at least one partner ingredient is opened, and DashedGreen otherwise.